The Security message enum has only two members, so the security module has no named numbers for several failures and queries: a bad apply-to-all-in-genealogy flag, a missing object, invalid groups or users, missing user/group input, and the group and user validation lookups. Give each of these a named number so callers stop relying on bare literals.

Inside CEnumerator.MessageBank, the Security enum defines only InvalidInputDataSet (20400) and Unhandled (20401). A caller file now aliases this enum as Security, and CEnumerator.Common as Common, and it probably needs numbers for genealogy-flag validation, object lookup, group and user validation, and the ValidateGroups and ValidateUsers queries. Common is getting constants 20495–20505 for related security messages and transactions. I continue that run from 20506 to 20512, so the two blocks do not collide. Because the enum now holds query numbers as well as messages, I update its summary to say so. I add the members to the existing enum and do not open a second one, so callers keep the single Security alias.

Whether 20506–20512 exist in the message and SQL banks, and which kind each number is, still needs a look. A test should check each member's value and that none matches a Common constant.